The SQL query builder form has two problems. Its operator list offers "Beteween", which is misspelled. Validating a where clause opens a search cursor on the table and then abandons it, so COM cursors pile up until garbage collection runs. The label should read "Between", and each validation should clean up after itself.

The operator list box is filled with a fixed set of strings, and one entry reads "Beteween". That fixes the label. Whether anything else matches on that exact text still needs a look. In the two validation paths, one returning a message string ("查询条件正确！") and the other returning a bool, the code calls pTable.Search(pQueryFilter, false) only to see whether it throws, and it discards the returned ICursor. An ArcObjects cursor can hold the table or connection until its runtime callable wrapper is finalized, and nothing here releases it.

I'll keep the cursor in a local and call Marshal.ReleaseComObject right after a successful Search. I'll guard it with a null check and Marshal.IsComObject so a non-COM or null return does not throw inside the try and get misread as a bad where clause. I'm not adding a finally block, because if Search throws, no cursor is returned. System.Runtime.InteropServices needs to be imported if it isn't already. A test should check that a valid clause still returns the success message or true, and that an invalid one still hits the catch.